The TripAdvisor Review Express check can queue a fictitious request for a hotel even when a real review request was already made for that hotel within the checking interval. Fictitious requests should only be queued when a hotel has had no real request recently. There is no test pinning this down, so a regression could quietly send spurious requests to TripAdvisor.

The check is CheckTripAdvisorReviewExpress on ExternalChannelCommunication, and it decides whether a fictitious request goes into TWNH_TAREF. The rule I want covered is that a real request recorded within the interval suppresses the fictitious one. I will not change the check's logic here; I am adding a regression test. Existing tests probably cover the positive case, where a fictitious request gets queued. The negative case has no test. I build it from the helpers already in this test class: Create, SaveTripAdvisorHotelChannel, Request, and the Echn query helpers.

The test makes a unique email and saves a hotel channel with a derived TripAdvisor location id. It inserts one real request through CWNHExportedReviewExpress.InsertReviewExpressRequest stamped with the same "now". Then it runs the check at that instant and asserts that no TWNH_TAREF row exists for the email. Using the same timestamp puts the real request inside the interval, whatever its exact bounds. Cleanup sits in a finally block. It deletes the TAREF rows by the fictitious email and the TARE rows by the "guest-" email, because the stored request uses that email, and it removes the hotel channel. That way a failed assertion does not leave shared test data behind.